The e-invoice and e-way bill payload builder has several faults in the data it produces. A missing shipping record is not always marked as empty. A shipping location stored as a city-master id is sent as a bare number instead of the city name. An exchange rate of zero sets every local-currency amount to zero. A null mapping lookup for the country code can throw. Some long delivery dates overflow during conversion. The goal is for these cases to produce a correct payload instead of zeros, raw ids or exceptions.

This method builds the shipping, value and e-way bill sections from _EInvoiceData[0], and several paths give bad output. In the branch that reads shipping details before the iShippingDetails == 2 alternative, there is an if with no else. When that condition fails, bIsShipEmpty stays false. Code later in the method probably then treats the shipping block as present when no data was loaded. I'll add an else that sets bIsShipEmpty to true so the "nothing to ship to" case is flagged.

For the shipping location, the code copies ShippingLoc into _ShipingDtls.Loc whenever it is not blank. That value can be a city-master id rather than a name, and sending "123" as a location is wrong. iStateShort is already reset to 0 just before, so I'll reuse it as the out target of Int32.TryParse. When ShippingLoc parses to a positive number, I'll resolve the name through _BLGen.GetCityMasterValue. Otherwise the existing text path runs unchanged. A value that parses but is zero or negative falls through to the text branch, the same as today. I'd rather not add a separate lookup helper here when _BLGen already provides one.

For the exchange rate, dExRate starts at 1, but the existing comment says a failed parse leaves it at 0. A stored rate of 0 also ends up in dTransRate or dLocalRate, which zeroes every amount multiplied by dLocalRate. Math.Abs handles negative rates but not zero. I'll add one check after the conversion that puts dExRate back to 1 when it is zero, and update the comment to match. That covers both the failed-parse case and a real zero from the data, without changing how the rate is split between transaction and local mode.

The CntCode mapping check uses _MappingData1.Count > 0, which throws if GetEInvoiceSectionDetails returns null. I'll test for null instead. An empty list is still fine, because the Where(...).Count() > 0 filter inside simply finds nothing. For the delivery date, one branch narrows lDate with Convert.ToInt32 and calls IntToDateTime. A long above int.MaxValue throws OverflowException there, and the outer catch reports it. The other long dates go through _BLDate.GetDatetime, so I'll switch this branch to that as well and keep the dd/MM/yyyy formatting for TransDocDt. I still need to confirm that GetDatetime accepts the same long format that IntToDateTime expected for small values.

Tests should cover these cases:
- A missing shipping record sets bIsShipEmpty.
- A numeric ShippingLoc resolves to the city name, while a text ShippingLoc passes through unchanged.
- A zero or unparsable fExchangeRate leaves amounts equal to the transaction values rather than zero.
- A null CntCode mapping result does not throw.
- A delivery date stored as a long above int.MaxValue produces a valid TransDocDt instead of an error.